The recommended-quests test taps the Slime Cull row's go button and follows the player to the Elder. It never checks what happens to the recommend window on that tap. A regression where the window stays open, or where closing it throws an exception that only shows up in the log, would pass unnoticed. The test should fail when the window stays up or when an exception is logged during the trip.

Right now the test finds the row with quest id 103, checks its "Slime Cull" name and "Take" label, and touches m_BtnGoto. It then runs until field.m_TalkWndObject exists, runs one more frame, and goes on to pick the quest in the TalkWnd. That proves the player reaches the Elder. It says nothing about status.m_QuestRecommendWnd, which should be hidden once the go button is used. It also says nothing about errors. A handler that throws partway through could still leave the talk window up, and the exception would only be logged, so the test stays green.

I'll start collecting log output with FieldLogin.KeepErrors() just before the touch. After the extra PlayerLoop.RunFrame(), I'll assert that the recommend window is not activeInHierarchy and that the collected text contains no "Exception". That one frame probably gives the closing time to finish. Starting the capture right before the tap keeps earlier noise out. Checking activeInHierarchy rather than only the window's own active flag also covers a hidden parent. I'll update the doc comment to mention the window closing cleanly. The rest of the flow stays as it is.